Tests that need to send a POST with a custom header, such as a Host override or an Accept of image/webp, cannot use the fixture's Post helper. They hand-build requests and parse responses themselves. Make that helper accept per-request header tweaks so these tests stay short and consistent.

Today Post on HostFixture serializes the body to JSON, calls Client.PostAsync, asserts the status code and parses the response as a JObject. Because PostAsync takes only content, nothing can change the request's headers. So ThumbnailTests builds its own HttpRequestMessage for MediaThumbail, to set Headers.Host to a proxied port, and for MediaDetails, to add an Accept of image/webp. In those spots it hand-writes the JSON string, skips the status assertion, and repeats the parsing.

I'll build the HttpRequestMessage inside Post and take an optional Action<HttpRequestMessage> callback, invoked before Client.SendAsync. A callback is more general than a headers dictionary, since Host and Accept are typed properties and Accept is set with ParseAdd. Defaulting it to null leaves existing callers untouched. Once this is in, both thumbnail tests can use Post with anonymous-object bodies. They then also get the OK status check, and that check, with the header effects (canonical redirect prefix, webp thumbnail size), is what the tests should pin down.